In the group sequential design routine for the two-sample survival non-inferiority procedure, the confidence percentage the user enters (_upperBound) is turned into a tail probability and then thrown away. Its confidence/alpha setting therefore never reaches the look structure that later computations and reports read. The entered value should actually take effect.

In LoadGroupSequentialDesign the code computes lowerFraction = 1 - _upperBound / 100, so an entry of 95 gives 0.05. The local is never read again; the only other use of _upperBound here formats _trialLabel. The computed probability is a dead store, and anything that relies on _looks(0).CIAlpha probably sees a default or stale value instead. The sibling group sequential routines have the same pattern under different local names (testBeta, PwrAlpha, confLevel, beta, betaValue), and some never compute it at all.

The fix is to assign the result straight to _looks(0).CIAlpha and drop the unused local, next to where the other _looks(0) fields such as NumStages are filled. The expression stays the same, so what the user sees in the label does not change. I am applying the same assignment across all the sibling classes so the procedures behave alike. A test should confirm that an entry of 95 leaves CIAlpha at 0.05 after loading.